The course-request-created protocol entry still names ProtocolRecipient.Internal. The recipient values are being brought onto one consistent naming across the service layer. This entry should address the admin audience under the new naming, so it keeps compiling and reaches the same readers as other admin-facing entries.

When a course request is created, the code calls status.AddProtocol with CourseRequests.CourseRequestCreatedHeader, the formatted body and the key "course_request.course_created". It addresses the entry to ProtocolRecipient.Internal. Elsewhere, the booking code is moving several enums to new member names. ValidationStatus gets Invalid and PartiallyInvalid, and the booking protocol entries change from ProtocolRecipient.AdminUser to ProtocolRecipient.Admin. So Admin is probably becoming the single name for the staff-only audience, and Internal probably goes away or merges into it.

I will point this call at ProtocolRecipient.Admin and leave the header, body, key and surrounding course creation as they are. Keeping Internal as an alias would be the other option, but two names for one audience is what this cleanup removes. Other callers use Internal, such as the main-bank-account replacement protocol in the booking code, whose Internal line is itself being replaced, and each still needs a look. A test should check that creating a course request records one protocol entry with this key and recipient Admin.